In CarBigController, the code that stores each wheel's particle emitter casts the result of GetComponent<ParticleSystem>() to ParticleSystem, for both the player and AI paths. The generic call already returns that type, so the cast is noise. Remove it to make the assignments easier to read, without changing behaviour.

Right now the player branch assigns PlayerPFXEmitter[wheelID] and the AI branch assigns AIPFXEmitter[wheelID]. Each does this by calling gobj.GetComponent<ParticleSystem>() and then casting the result to ParticleSystem. The generic overload already returns ParticleSystem, so the cast does nothing at compile time or at runtime. It probably lingers from an older non-generic GetComponent call that returned Component and really needed the cast. Dropping it leaves the same type and the same values in both arrays.

The comment above the player assignment matters here. If the prefab has no ParticleSystem, GetComponent returns null, the slot stays null, and the next call creates another instance. A cast to the same type lets null through unchanged, so this null case behaves exactly as before. No other code needs to change. Since the change is purely cosmetic, it needs no new test. A check that emitters still get cached per wheel for both player and AI cars would confirm nothing regressed.